In the help desk article preview, the header breaks apart when an article has no cause, resolution or URL filled in. Each missing field's label starts its own table row and heading, and a closing link tag appears where no link was opened. The article ID, review date and print box then lands out of place. The labels should stay stacked in one header cell beside that box, and the markup should be well-formed.

When strPassedCause, strPassedResolution or strPassedURL is empty, the else branches add the label (strCause, strResolution, strURL) after "<TR><TD><h5>". Each empty cause or resolution field therefore opens a new row, cell and h5 that is never closed, while the earlier row, cell and heading stay open. The URL fallback then writes "</a></h5></TD>" and the right-hand info table. The "</a>" closes an anchor this branch never opened. The "</h5></TD>" probably closes only the innermost of the stacked openings, so browsers render unpredictable extra rows. The passed-value branches build their own markup, and I still need to look at them and at the code before the cause check to confirm that a row, cell and h5 are already open when these fallbacks run.

The smallest fix is to join each fallback label with "<BR>" so it stays inside the heading cell that is already open. I also drop the stray "</a>" from the URL fallback, keeping "</h5></TD>" so that one cell closes before the right-aligned info table. I won't rewrite the whole header as a fresh table, because the passed branches and the description row that follows depend on this structure. The case to check is all three fields empty. It should produce one row: the stacked labels in the left cell, the article ID, review date and PrintMe link in the right cell, with no unmatched tags. Mixed cases, with some fields passed and some empty, also need checking.